The main window's menus and toolbar no longer work, because the event handlers are bound to control names that the form does not declare. Customer details, item details, receipts, the sales summaries, the insert/update/delete/copy commands, opening slips, the company info dialog, the about box and new estimate slips are all affected. Each command should again be bound to the control the form really declares, so the project builds and every click opens the same window or runs the same action as before. Handler names and their behaviour should not change.

Every handler in this part of MainForm ends in a Handles clause that names a control. Examples are ShowTokuisakiDetails_MI, ShowItemDetails_MI, NyukinDetail_MI, S01_TokuisakiUriSum_1_MI, ItemInsert_MI and OpenDenpyo_MI. The form's menu and toolbar controls now seem to go by other names, such as MenuItem25, MenuItem26, ToolButton01 to ToolButton06, NewCustomerMenuItem, ButtonOne and MenuItemThirty. In VB a Handles clause has to name a WithEvents field that exists. So every stale name either breaks the build or, if an old field somehow remains, leaves the visible control with no handler. In both cases the user clicks and nothing happens.

The other MainForm partial files have the same problem. OpenHomepage, OnPrintRequested, the new-slip and copy-as handlers, the print-page handlers and the CloseAllWindows/Menu*_Click wrappers all name controls like cwb, cts or mnuNewInvoice. Those files need the same treatment, or the build still fails. I also have to check the designer file to confirm each new name is a real WithEvents declaration of the right type. Clicks need a MenuItem or button, and PrintPage and BeginPrint need a PrintDocument.

There are two other ways to fix this. I could rename the controls back to the old names, or I could drop Handles and wire everything with AddHandler in the constructor. Renaming controls means editing generated designer code and any resources keyed on those names, which is the riskier side to touch. AddHandler would also work, but this class uses Handles throughout, and switching for one group of handlers makes the wiring harder to follow. So I keep Handles and only change the target names. The method names stay as they are, even where they read oddly. PrintActiveChild actually calls Delete_Item, ExportActiveChild calls ItemUpCopy, and RefreshActiveChildTotals is the insert command. Renaming them would affect callers such as the Menu*_Click wrappers that call NewEstimateSlip, NewDeliveryNote and NewInvoice directly, and that is not part of this fix.

The mapping is the part I can get wrong. Each handler must point at the control that stands for the same command. Some pairings are not obvious from the names. HandleFunctionKey goes to ToolButton01, ShowAboutBox to ButtonOne, and ReviseActiveChild to MenuItemThirty, so I check each against the designer's captions. No control should appear in two Handles clauses by accident, because one click would then run two actions. The exception is PrintDocumentThree, where two different events, BeginPrint and PrintPage, are meant to share one object. There is also a possible trap with the wrappers. MenuItemSeventeen calls NewEstimateSlip, which is itself bound to MenuItem32. That is fine as long as these are two separate controls and not one control wired twice.

Behaviour inside the handlers stays the same. The single-instance logic for the details windows is unchanged. So are the cap of five slip editors, the ActiveMdiChild.Name routing, and the modal about box with no Owner or MdiParent. Only which click reaches which routine changes.

The first check is that the project compiles. Then I click every rebound item once. Customer details, item details, receipts and the three sales summaries should each open maximized, and a second click should focus the existing window instead of opening another. Insert, update, delete, up-copy and down-copy should reach the slip editor and the item set-info window. The company info and about dialogs should appear. New estimate should open the delivery-note form in estimate mode. Each menu command should fire exactly once.